The personal wizard gets the product name by asking the language service again every time it is used. The welcome page, titles, exit prompt and other text build their strings this way, while other parts of the wizard use the same name for the registry key, the installed licence folder and the requests to the licence server. If the name changes between two reads, for example after a language switch, those places can disagree. The product name should be fixed once, by the launcher, before the wizard is built, and the wizard text should use that single value.

Right now `Constants.ProductName()` is a static method that calls `LanguageService.GetString("Constants.ProductName")` on every call. Its doc comment says this is on purpose, "so the name follows the current language". This form uses it in many places: the welcome page text, the new-trial title, the completion label, the existing and purchase page descriptions, the e-mail description, the window caption, the four welcome-option branches and the exit confirmation. Each of those reads it again at the moment it runs.

That was harmless while the name only appeared in display text. Now the activation code needs a name that stays put. `ActivationBiz` takes the product name in its constructor. It builds the installed licence path under common application data from it and sends it as a form field to the server. `Constants` is also getting a `RegistryPath` template that takes the product name as `{0}`. If the name were read again on each call, a language change during a run could make the licence path, the registry key and the server request use different names. So `ProductName` becomes a plain static string. The launcher sets it from the language service once, before the wizard is built. `Constants` then no longer needs the `Client.Language` and `CommonLibrary` imports.

I could keep the method and cache its first result inside it. That would still tie `Constants` to the language service, and the value would depend on which caller happened to read it first. A field set by the launcher makes the order explicit: the launcher decides the name, and everything after it reads the same value. The cost is that every call site changes from `ProductName()` to `ProductName`. In this form that is mechanical, because each use is an argument to `String.Format` or to `LanguageService.GetString` and nothing else about those lines changes.

The new edge case is a name that was never set. If the launcher does not assign `ProductName` before this form's constructor fills in the texts, the field is null. `String.Format` then puts in an empty string instead of failing, so the mistake would show up quietly as texts with a blank where the name belongs. The launcher's assignment has to come before the form is created. I also have to check any other entry point that builds the wizard or an `ActivationBiz`, because the parameterless `ActivationBiz` constructor reads `Constants.ProductName` too. The welcome-option handler runs later, on a selection change, so it gets the same value the constructor used.

In this file I also clean up the imports. `PELDEBEX.ServerCluster.Language`, `PELDEBEX.ServerCluster.Property.Item` and `PELDEBEX.Library.CommonLibrary` probably go unused here once the method call is gone. After dropping `ServerCluster.Language`, `LanguageService` resolves only through `PELDEBEX.Client.Language`; I need to confirm that is the service the keys here live in. I add `PELDEBEX.ServerCluster.Personal.Impl`, probably because the form refers to activation types from that namespace. The build will tell me whether any removed import was still needed. Beyond this file, every other caller of `ProductName()` in the project has to move to the field, and the launcher has to gain the assignment.

A test should set `Constants.ProductName` to a known value, build the form, and check that the window caption, the welcome text and a welcome-option label contain that value. It should then check that changing the language afterwards does not change what `ActivationBiz` gets as its product name. A second check should pin down what happens when the name is left unset: either the launcher always sets it first, or texts come out with an empty name. That way a forgotten assignment is caught instead of passing silently.